The garage keeps the index of the selected car in a public static field called `i`, and the gameplay scene reads it from another class to decide which car to show. A one-letter name like that reads as a throwaway loop counter. It says nothing about holding the player's chosen car, and it is easy to shadow or misuse. Please give it a descriptive name, `currentCar`, which callers in other scripts will use from now on. Car selection, browsing, prices, saving and which car appears in the game must all behave exactly as they do now.

Right now `Garage` holds a `public static int i`. On start it loads `i` from the PlayerPrefs key "currentcar". It hides every car and price tag, then shows `cars[i]` and `price[i]`. `next` raises `i` while it is below `cars.Length - 1`. `Prev` lowers it while it is above 0. Both write it back under "currentcar" and redraw the selection. The per-frame logic compares `i` against 0 and 9 to toggle `_prevButn` and `_nextButn`, and maps indices 1 through 9 to `carPrice` values from 10000 to 400000. Outside this class, `PlayerMovement1` reads `Garage.i` to activate the matching car in its own `cars` array.

The problem is only the name. `i` is public, static and shared across scenes, yet it looks like a local loop variable. Anyone reading `PlayerMovement1` sees `Garage.i` with no hint that it means the chosen car. Inside `Garage` it sits beside `foreach` loops and array indexing, where a short name invites confusion. I want the field to state what it is, so I'm calling it `currentCar`.

The code suggests other approaches. I could turn it into a property, make it an instance field, or have `PlayerMovement1` read "currentcar" from PlayerPrefs directly. Each one changes behaviour. The static field keeps its value across scene loads. That value is updated by browsing before it reaches PlayerPrefs, and the gameplay scene depends on reading it without a `Garage` instance. Moving to PlayerPrefs-only or instance state could change which car shows up in edge cases. So I'm keeping it a public static int and changing only the identifier. I'm also leaving the PlayerPrefs key string "currentcar" alone, so existing saves still load the same car.

Every use has to move together. In `Garage` that means the start-up load and the initial `cars`/`price` activation. It also means the button-visibility checks, the run of equality checks that set `carPrice`, and the increment, print, activation and save in both `next` and `Prev`. In `PlayerMovement1` the `cars[Garage.i]` lookup becomes `cars[Garage.currentCar]`. Any other script that touches `Garage.i` would stop compiling, so I still need to search the whole project for further references and fix them in the same pass. Unity probably doesn't serialize static fields, so the rename shouldn't drop any inspector data, but that's worth confirming in the editor.

On edge cases, the rename must not shift any comparison. The bounds stay `<= 0`, `>= 9`, `< cars.Length - 1` and `> 0` exactly as they are. Index 0 still sets no price, and the 0 default for a missing key is untouched. I'll also check that no local variable or parameter named `currentCar` already exists in either class. A match there would shadow the static field and quietly change which value is read.

For testing, the project should compile with no remaining reference to `Garage.i`. Select a car in the garage with `next` and `Prev`, then enter gameplay, and `PlayerMovement1` should show that same car. After restarting the game, the garage should reopen on the saved car. The prev/next button toggling at both ends and the price shown for each index should match what happens today.